In the battle scene, when I equip a different lure (the spoon) from the equipment window's shop inventory and close it, the account records the new lure, but the next cast still uses the old one. The cast should use whichever lure was just equipped.

When the shop inventory closes in the battle scene, RF2UI_Control hides Root_grp[0] and calls showBattleMapButton. If the current scene is Battle and NoUIBattle is off, it also refreshes BattleUI's EquipmentWindow_grp through ChangeData. That updates the window's view of the equipment. It probably does not rebuild what the battle scene casts with, so LureManager keeps its old lureData even though Equip[2] now holds the spoon's index. My fix is to call the existing ChangeBattleScene_ItemSkin on that close path. I could set the lure directly in OnclickEquipLure, but closing is the one point every equip change passes through. Refreshing the battle-scene skin there probably keeps the rod, lure and other gear consistent at once. I still need to check that ChangeBattleScene_ItemSkin is harmless when the scene is not Battle.

The test gives the account ten spoons (Id 301). It opens the equipment window on slot 2 and drags the scroll view to reach the spoon beside the worm. Then it equips the spoon and closes the inventory. It asserts two things: the equipped index in slot 2 is the spoon's, and LureManager's lureData.id is 301. Together these show the server-side equip and the client's cast lure agree.